Two test classes each carry their own copy of the code that seeds unsent invoices into DKL for an account, and their own copy of a helper that queries a table by ZHH. The copies can drift apart. Each should exist in one place and be shared by both classes.

In SendReceiveTests, the account-creation helper adds the account to its group. It then builds a DataSetManager and adds one DKL row per buyer number. It finishes by calling InvoiceData.InsertDKL for the ZHH and returns the account. The other test class does nearly the same row-building inline and calls its own invoiceData.InsertDKL. It also keeps a private Query that is identical to the one in SendReceiveTests. I will move the seeding loop into an internal static InsertUnsentInvoices(zhh, params string[] buyers) on SendReceiveTests and have the account helper call it. I will also make Query internal.

I prefer internal static members over a separate helper class because both methods already live here. This keeps the change small. After that, the other class has to call SendReceiveTests.InsertUnsentInvoices in place of its loop. It has to delete its private Query and use SendReceiveTests.Query wherever it queried. The two loops may not set the same column values, and the other class will now get whatever SendReceiveTests sets. Its assertions on statuses and on RZSF fields need a look to confirm the invoice data they expect still matches. The existing send/receive tests should pass without change.